When a ridge or girder is created next to hip or valley beams, the forms act as if those beams do not exist. The ridge form always shows empty corner data, with no type, size, slope or angle to the ridge, so the end cuts are not based on the real hips. The girder form always treats both ends as common rafters, even where the slope ends at a hip. Both commands should detect the hips and valleys that bound the new beam and pass their real geometry to the forms, so that cuts and labels match the model.

Today the ridge command fills every corner key (CLE, CRE, CLS, CRS with their _b, _h, _Slope, _Angle_To_Ho and _type) and the four Angle_T values with zeros and empty strings, under the comment that no hip or valley beams meet the ridge's ends. The girder command assigns rafters.Last() to the left end and rafters.First() to the right end as common rafters. Both assumptions are wrong in a hipped roof. The forms already have fields and labels for hip and valley corners, but the command never fills them with real values.

For the ridge, I plan to collect the straight structural framing and keep only sloping beams that are not square to the ridge. Their high end must lie on the ridge line at the given offset and height, within small tolerances. From the low end I work out the side. The high end's position compared with the middle of the ridge gives start or end. Whether the low end runs out past that end or back along the ridge tells a hip from a valley. For the girder, I keep sloping beams that are not parallel to the picked rafter and whose top lies in that rafter's slope plane. On each side of the rafters' centre I take the outermost one, and where there is none I fall back to the outermost rafter as a common rafter. I could have guessed hips only from a beam's family name, but geometry works whatever the family is called, so I use geometry.

There are some edge cases. A level beam, such as the source ridge the test places off to the side, probably has no uphill direction and is skipped. Rafters of the same slope are excluded by the parallel and square tests. A hip on the far slope must not be taken as this slope's hip, and the plane test rules that out. A girder end with no hip must still come out as "Common". The girder form also needs the rafter of the other slope beside the hip: its depth, slope and angle.

The tests need to build a real hipped layout. In the ridge test I add four hips of type 11 from corners at x = -5 and 35, y = 0 and 20, z = 10, up to the ridge line's ends at (5,10,17.5) and (25,10,17.5). Then I read the form's corner fields and expect: all four types "Hip", the label "Left hip", b 50, h 150, 45° to the horizontal projection of the ridge, a slope of 27.94° (a rise of 7.5 over about 14.14 horizontally), Angle_TLS 0, and the derived end cut "25" and h cut "-4". The rest of that test, the "75x200" size and the ridge position, should stay as it is.

In the girder test I add a deeper hip of type 12 from (0,0,10) to (10,10,17.5) and a west-slope rafter of type 11 from (0,5,10) to (5,5,13.75). I expect the left end to read "Hip" with the group label "Left hip/valley", a 45° angle, an other-side depth of 150, an other-slope angle of 36.87° (3.75 over 5), an other angle of 45°, and a right end of "Common".

Because the girder test now creates two extra beams before the command runs, the filter that finds the new girder by id has to rise from above 66 to above 68. The expected girder endpoints and bend angle should stay the same, which confirms that the hip changes the corner data but not where the girder itself lies.